The Excel tool that writes "Anteil" values onto network edge instances no longer compiles. Flow network types now live in their own namespace, and instance parameter values are exposed under a different property name. The tool should build again and keep replacing existing "Anteil" entries exactly as before.

Today the Excel tool finds the start and end components of an edge and its instance. It replaces the "Anteil" value only when `instance.InstanceParamValues` already contains that key. It never adds a new entry. The flow network classes are being moved out of `ParameterStructure.Component` into `ParameterStructure.FlowNetworks`, so this file needs that using directive. The instance's value dictionary is now probably reached as `InstanceParameterValuesPersistent`, which is the name the new instance view model watches.

The smallest fix is to add the using and point the `ContainsKey("Anteil")` guard at the persistent dictionary. The null checks on `CompEnd`, `compStart` and `instance` stay as they are, so missing entries are still skipped. I still need to check that the later assignment of the value in the same block writes to that same dictionary. If it writes elsewhere, the guard and the write would no longer match. A test should confirm that an existing "Anteil" entry is replaced and that a missing one is not created.